The status-checking helpers on Module have names like ja, hr and hs, and the native file calls have names like kq and kv. Nobody reading a Close method or a HandleError wrapper can tell what these do without opening them. Give them names that say what they do, so callers and the comments that mention them make sense. Keep every behaviour exactly as it is today.

In Module, ja returns true when the status equals OK. hr returns true on OK. Its doc comment says the duplicate-key and invalid-key statuses are tolerated unless throwExceptionOnInvalidKey is set, and that any other status throws. hs casts the status to short and forwards it to hr. I am renaming them Succeeded, CheckStatus and CheckShortStatus. They stay static and their signatures do not change, including the MarshalAs U1 attributes on the bool return and on the throwExceptionOnInvalidKey parameter. That way the rename is the only thing that differs. CheckShortStatus still truncates the status to short before forwarding, and I keep that as it is.

Every caller has to follow. That means the Close methods that test ja before resetting m_fileNum, and the HandleError overloads in the record classes, some of which use hs and some hr. The comments that name Module.ja or Module.hr need the new names as well. The native entry points I touch get descriptive names: kq becomes xio_close_file, kv becomes xio_rd_next, ko and kn become the key activation calls, and ln becomes the unlock call. I still need to check that nothing else refers to the old names. The current tests should pass unchanged. It is worth pinning down that Close leaves m_fileNum set when the status is not OK.